Attaching evidence to a test run only works when the platform layer has registered its own file picker service. If none is registered, tapping camera, library or documents fails with an "is registered" error instead of opening a picker. Every platform has to carry its own picker glue just for this. I want the three evidence sources on the run screen to use the shared cross-platform camera, photo and file pickers directly. The chosen file's bytes should still be uploaded with a sensible content type, and the document path should work end to end in the Android UI tests.

Right now the constructor wires the three evidence commands to `UploadEvidence` with a `FileSource` value: Camera, Library or Documents. `UploadEvidence` then resolves an `IFilePickerService` from `App.Container`, throws `InvalidOperationException` if there isn't one, and calls `PickFile(source)`. The result carries a byte array in `Data`, which is base64-encoded with an empty-array fallback. So the view model depends on an abstraction in `XrayCore.Services.Interfaces.UIAbstraction`, and each host has to supply an implementation.

That indirection is the problem. Picking a photo, capturing one and choosing a document are already available as cross-platform calls that return a `FileResult`. Routing them through a per-platform service only adds a way to fail at runtime when registration is missing. It also means the UI tests would need a test-specific picker rather than exercising the real flow.

One option is to keep the `FileSource` enum and switch on it inside `UploadEvidence`. Passing the picker as a `Func<Task<FileResult>>` is simpler. Each command supplies `MediaPicker.CapturePhotoAsync`, `MediaPicker.PickPhotoAsync` or `FilePicker.PickAsync`, and the upload logic stays one body with no mapping table. The container lookup goes away entirely, and so does the `UIAbstraction` using. I need to check that those method groups convert cleanly to a parameterless delegate. If any of them has optional parameters, I'll wrap it in a lambda instead.

`FileResult` exposes a stream rather than bytes. So I open it with `OpenReadAsync`, copy it into a `MemoryStream`, and base64 the array, disposing both streams. This reads the whole file into memory, but the old path held a full byte array too, so nothing changes in that respect. The existing checks still apply. A null result, which is how the pickers report the user backing out, or a cancelled token after picking, returns `Cancelled`. An empty `ContentType` still falls back to `MimeType.GetMimeType` on the extension, and then to application/octet-stream. The step-versus-run branch with `runRepository.UploadEvidence` is unchanged. One thing to keep in mind is that the pickers can throw, for example on a denied camera permission. Those exceptions now surface from the command as before, rather than being converted by a service.

Elsewhere, the `IFilePickerService` implementations and their container registrations in the platform projects are probably dead after this and should be removed. If nothing else uses `FileSource`, it can go too. I also need to confirm that the Essentials package and any Android activity or permission setup the pickers require are in place in the host project.

For tests, the Android session tests can drive this end to end. Open the seeded CALC-6 run in CALC-12, tap the evidence section title and the document option, and confirm the "choose a file: document" prompt appears. Then feed a temp file, check that its name shows up in the evidence list, and check that the fake server's run now has an evidence entry with that file name. It would also be worth pinning down that dismissing the picker leaves the evidence list unchanged.